The built scene still has no mech. The particle lab's panel cannot create one or buy its upgrades. The mech's panel has no skill slots, so there are no cooldowns, no locks and nothing to buy. The skill button never offers the quantum bomb, and placing the bomb on the ground plants nothing. The mech and its high-tech skills should work from the lab through to each skill, as they do in the game, so that the whole feature can be played and tested in the built scene. Without this it cannot be played or tested at all.

Right now the scene builder fills the pools named by PoolNames with a placeholder prefab and then calls BuildCombat, and that is the end of it. HighTechWeaponManager, however, expects a great deal to be wired: a MechPrefab, HTWeapon_Data, the skill panel, the CD and CDnow arrays, SkillBtn, and the costs of the next levels. The mech-side components (MechStatus, MechAttack with its Weapons, RepairMechPrefab, the launch and tail-fire transforms) expect their references too. Any skill reached in the built scene hits nulls. In the manager's ground-hit branch for the quantum bomb, the line where the bomb should be planted is blank. It sets planted and hides the hint but spawns nothing.

I'll add a separate mech step after BuildCombat, given the managers, the game UI and the pools. It builds the mech unit with its two weapons (machine gun active, laser with its JiGuang child), the repair drone as a flying own unit with a healing trigger, the skill prefabs, the manager's level-one values and the two panels. The manager gets the real spawn: when the click hits the ground, it takes the bomb from "QuantumExplosiveBombPool" at hit.point.

Two small local helpers keep this readable and are worth more than a generic loop. The first, Skill, makes a prefab, optionally adds a kinematic trigger sphere, and adds the component whose type has the prefab's name, looked up with Type.GetType. It then hands the prefab to the pool named name plus "Pool" if that pool exists. Naming the prefab after the class only works if every skill class carries exactly that name, which I'll confirm. The second, Slot, makes a skill button with its cooldown start, a UIHTWShowInfo, a CD fill at zero, and a Lock with a Buy button. Its index is read from the panel's childCount before the button is added, so the order of the calls must stay the unlock order the manager and UIMechPanel assume. The tool slots (Fly, Missile, Land, RepairMech) pass English and Chinese descriptions. The weapon slots pass none and count as weapons. Land starts non-interactable. Filling generic pools with the placeholder would not do here, because the skills need their own behaviours. Pools still empty after this get the "Effect" prefab as a fallback.

There are edge cases. HTWeapon_Data is built from the HTWeaponType values in enum order and then updated by index 0 to 5. I have to check that this order matches OnLevelUpSetHTWData, and that the shield really sits where its defence, duration and endurance values go. The shield stops objects tagged Bullet, so the Bullet and DaoDan resources need that tag. "MechDaoDanPool" and "BuildingPanels" are found rather than created, so the earlier steps must already make them, or this step will fail on a null. The drone and the mech share the OnMouseDownOnUnit particle name.

The test helper that clicks buttons also has to change. UIHTWShowInfo probably shows its description on pointer down rather than on click. So the helper should call every IPointerDownHandler on the target before invoking onClick, or the info path will never run in tests.

Tests should pin down several things. Creating a mech from the lab should give a mech with both weapons. Pressing a slot should start its cooldown at the right index, and a locked slot's Buy should go through BuySkill with that index. Fly should make Land usable. The skill button should reveal QuantumBomb, and placing it on Ground should take an instance from the bomb pool at the hit point. The shield should block something tagged Bullet.